The connector tests do not cover the Code Library Explorer and Naming Standards Manager commands, so nothing catches a break in either one. I want tests that show Code Library Explorer opens its tool window, visible, with no stray dialogs, and that Naming Standards Manager opens its own window. Test teardown should also not hang or fail if shutting down the add-in pops up a window.

The tests start the fake IDE with a sample VB file through Start, run commands through Exec, and check m_oIde.ToolWindowsMade. Exec probably returns the captions of the windows or dialogs that a command shows. I add two facts. For CodeLibraryExplorer I expect Exec to return an empty collection, and I put the joined captions in the failure message so an unexpected dialog is easy to spot. I also check that exactly one tool window has a caption starting with "Code Library Explorer" and that it is Visible. Single, rather than Last as the bookmarks test uses, also catches the window being created twice. Naming Standards Manager is a modal form rather than a tool window, so I assert that Exec returns exactly {"Naming Standards Manager"}.

Once these commands open windows, Shutdown in Dispose may also show a form, for example asking to save settings. A modal form shown during a plain Shutdown() call could block teardown or leak into the next test. So Dispose runs Shutdown through the Shown helper, which probably captures and dismisses any window shown during the action, the way Exec does. I still need to confirm that Shown accepts an action and does not assert that the captured list is empty.